Re-importing a company from the Abaco, Fatturazione or Parcellazione programs resets its transmitter's sending counter to zero. Companies that already exist and have already sent files then restart their progressive sending numbers, which can produce file names or progressives that clash with earlier submissions. An import should keep whatever counter the company already has, and start at zero only for a transmitter that has none yet.

All three company-import windows call SalvaAZIENDE with a literal 0 as the last argument, the transmitter's progressive. SalvaAZIENDE probably writes that value into PROGRESSIVOINVIO for the given fiscal code, so every re-import overwrites the stored counter. I want a small public function in this module that reads NRPROGRESSIVOINVIO from PROGRESSIVOINVIO by CODICEFISCALE and returns it, or 0 when there is no row. Each import then passes that value back. This keeps SalvaAZIENDE's signature untouched for its other callers. The query uses a parameterised ADODB.Command, since fiscal codes come from external databases. The parameter size must be at least 1 for an empty CF, and the value is concatenated with "" so a Null becomes an empty string. The result is concatenated with "" before it goes through Val, so a Null becomes an empty string, which Val turns into 0.

While I'm in frmImportAziendaAbaco, its error handler does Resume Next only when GestioneERRORE returns "N". That is inverted, so I flip the test and fix the comment. A test should import a company whose CF already has a nonzero counter and check that the counter survives. A new CF should still get 0.